The operation handlers, including the gear-identify one, compare the short `ReturnCode` on Photon responses directly against `ReturnValue` members. Those comparisons no longer build, so the client cannot compile. The handlers need to build again and keep routing OK, no-guild and other codes exactly as before.

In this handler, `response.ReturnCode` is compared against `ReturnValue.OK` and `ReturnValue.Error_NoBelongGuild`. OK goes to `ResponseIdentifyGear`, no-guild shows the `A22_TXT_039` toast, and everything else falls to the final else. `ReturnValue` is probably an enum now rather than plain integer constants, so C# will not compare it with a short without an explicit conversion. The other handlers in the project have the same comparisons, so they all need the same fix, and I still need to look for any handler I haven't fixed yet.

I could cast `ReturnCode` to `ReturnValue` instead. I would rather cast each enum member to short. That leaves the raw code untouched for the debug log and the branches, and it keeps every handler fixed the same way. The check is mainly that everything compiles. A test should also confirm that OK, no-guild and an unlisted code each still reach the same branch as before.